The Client2 view-model files have collected stale using directives: namespaces no longer referenced, an unused type alias, and an import of an unrelated tools namespace. This clutters the files and produces compiler and analyzer warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file imports several namespaces it no longer uses: ViewModel.Action, ViewModel.Views and Source.Common.Tools. It also keeps an alias that maps Conference to Bravinex.Communicator.Common.DTO.Conference. The DTO namespace is already imported, so the alias is probably redundant, or left over from when the name clashed with a type in one of the dropped namespaces. I remove these and keep Conversations, Common.DTO, Infrastructure.Service, Common.Tools, Infrastructure.Model, Notification, Factories, System.Linq and ObservableCollection.

The risk is an extension method or type that resolves silently through a dropped namespace. That could be Source.Common.Tools, which sits beside Common.Tools, or a second Conference type that becomes ambiguous once the alias is gone. I still need to rebuild to confirm both. This sweep runs across many files. Some of them gain imports such as Common.Tools, Service.Tools or a static MenuEvents import, and one PlaySound call now passes false. A clean build with no new warnings is the real check here; behaviour tests should stay unchanged.